The behaviour of the graphic player on a frame that no bit covers is not tested. A scene can have more frames than its bits fill, leaving a gap, and nothing guards what happens there. The wanted behaviour is that during such a frame the sequence shows no sprite, without stalling or dropping its renderer. Playback should then move on to the next frame and show the bit that starts there. This matters because gaps are legal in authored graphics, and a regression would either leave a stale image on screen or freeze playback.

The existing mouse-over test builds its player inline. It creates a rendering-sequence prefab with a default material and a SpriteRenderer, a scene prefab that points at it, and a main view that points at the scene prefab. Then it adds a LoadableGraphicPlayer holding that view, parents the view under the player, and assigns the graphic. A second test needs exactly the same setup. Copying those lines would hide what each test is about, so I'll move the wiring into a private static PlayerOf(graphic) that returns the configured player. The mouse-over test then calls it and keeps setting its own OnClick. A shared fixture field doesn't fit as well, because each test shapes its own graphic before the player is built.

For the new test I start from TwoFrameGraphic() and make a gap. I raise the first scene's FramesCount to 3 and move the second bit of the first sequence so its FrameStart is 2 and its FrameFinish is 3. That leaves frame 1 with no bit covering it. The test then steps time with Frames and checks the single renderer's sprite at three points. Early on it should be the first sprite. After a longer step that lands in the gap it should be null. After a further short step it should be the sprite at index 2 of the sequence's Sprites. The exact step sizes of 0.05f and 0.1f assume the graphic's frame duration, which I still need to confirm against TwoFrameGraphic. I also need to check that Sprites really has an entry at index 2 for the bit that starts on frame 2.

Using player.Renderers.Single() also pins that the renderer survives the gap. I grab it once and keep checking the same instance, so a fix that destroyed and recreated renderers would fail. Asserting Assert.Null instead of "unchanged" catches the stale-image case, where the previous sprite lingers over an empty frame. The final assertion catches the stall case, where playback sticks on the empty frame.

No production code changes go with this. If the player doesn't already behave this way, the test will say so, and I'll fix the player separately rather than loosen the assertions.